In the character controller, the private field `t` that counts how long the character has been airborne has an unclear name. It should be renamed so that its role in the fall-to-death check is obvious to anyone reading or changing that logic. Behaviour must not change.

The controller keeps a private float `t`. In the fixed-step ground check it grows by `Time.fixedDeltaTime` whenever the probe distance equals the 10000f sentinel, meaning no ground was hit. It resets to zero when ground is found. Once it exceeds `fallToDeathTime`, the controller calls `characterData.Kill()`. A one-letter name says nothing about this, and it sits next to other short names like `mv` and `mvc`. That makes the falling logic harder to follow than it needs to be.

I'll rename it to `fallTime`, changing the declaration and its three uses: the increment, the reset and the comparison. I'm not adding a comment or a property, because the name alone carries the meaning. Since the field is private, nothing outside this class should be affected, though a quick search for other `t` references in the class is still worth doing. The strict greater-than comparison and the sentinel check stay exactly as they are. A test could simply confirm that a character still dies after falling longer than `fallToDeathTime`, and that the timer resets on landing.